The error-code constants for the mail server components are hard to read. Every value is wrapped in a cast that also sits inside an `unchecked` block, including small positive numbers like 1 and 2. This is true for the shared errors, the agent errors and the scanner errors. The wrapping hides the actual numbers and suggests an overflow concern that does not exist. I want the constants to read as plain integer literals with exactly the same values and comments, so the table is easy to scan and maintain. No caller should see any difference in behaviour.

Each error constant is declared as a public static int. It is initialised with an expression like `unchecked((int)(-1001))` or `unchecked((int)1326)`. Every one of these values already fits in an int: 1326, 1, 2, -1, -1001 through -1003, -2000 through -2003 and -3001. The cast does nothing, and so does the unchecked context, because no conversion could ever overflow. The extra syntax looks like a habit of translating hex or unsigned codes that need a wrapping cast. Here it only adds noise and makes a reader wonder whether some value is special.

I will replace each initialiser with the bare literal and keep the sign as written. The trailing comments and the doc comments on ERROR_USER_HAS_NO_MAILBOX and ERROR_EXCHANGE_NOT_CONNECTED stay exactly as they are. The names and the `public static int` declarations also stay unchanged. The obvious next step would be to make these `const`, or at least `static readonly`. I am holding back on that. Switching to const changes how other assemblies bind to the values, because const values are baked into the caller. Either change would also break any code that assigns to these fields. Checking that needs a look across the solution, so this pass keeps the change purely cosmetic.

For edge cases, the only subtle one is the negative values. `-1001` as a literal is a unary minus applied to an int constant. That produces the same int as the old cast, so nothing about the values changes. ERROR_UNKNOWN keeps its value of -1. ERROR_BAD_USER keeps 1326, which callers probably compare against a Win32-style code.

The same cleanup applies to ScanningManager, which is changing too. The magic 258 in the WaitAny loop becomes WaitHandle.WaitTimeout. The thread arrays are sized by Settings.MaxNumThreads instead of a hard-coded 10. The vague names bOK, result1 and result become scanResult, quarantined and virusIgnored. A test should confirm that each constant still has its listed value: 1326, 1, 2, -1, -1001, -1002, -1003, -2000, -2001, -2002, -2003 and -3001. That way any later switch to const cannot silently change a number.